Impact data on AudioEventData is read through members with meaningless names. NJAFNKMHMDI holds the horizontal impact velocity, and BJEFHBKECNF is only an alias that returns Strength. Code that reacts to hits, such as ImpactEffect's particle burst, sound and shake, and the player trigger's log line, is hard to read and easy to get wrong. The velocity should be exposed under a clear name, and the duplicate strength alias should go, so that every caller reads the same well-named values. Behaviour must not change.

In ImpactEffect, lastImpact's NJAFNKMHMDI sets the direction for the particle system's LookRotation. Its BJEFHBKECNF scales the burst count, where m_emissionCount times the force is truncated to short, and it also sets the audio volume passed to AudioPlayer.Play. In the shake path, damageInfo.BJEFHBKECNF multiplies m_shakeStrength, and the normalized NJAFNKMHMDI gives the plane normal for the pitch axis. On AudioEventData, BJEFHBKECNF is an expression-bodied getter that returns Strength, so the two always agree. NJAFNKMHMDI is the only store for the velocity, and its doc comment already calls it the horizontal velocity of the impact.

I will rename the property to Velocity and drop the alias entirely rather than keep it as a forwarding member. Keeping it would leave two names for one value, and nothing is gained by that. Because the alias is removed, every reader has to move over at the same time. In this file that means five places. The player trigger's "Impact force" log call also has to move. Other callers of either old name may exist in the project, so I still need to search for any remaining references before building.

The change is purely a rename, so the values, the arithmetic and the null handling of lastImpact stay exactly as they are. A test should pin that down. For a fixed velocity and strength, check that the burst count is the same short value, for example a force of 3 with the default emission count of 2 gives 6 particles. Also check that the rotation and the pitch axis still follow the velocity direction, and that shakeStrength still scales with Strength.